The tracked-quest panel appears even when the player has no PDA, and it should stay hidden until one is obtained. Also, the stop-displaying coroutine is meant to wait for the fade-out to finish before it continues, and today it may not.

When the updated quest is the one in questSystem.trackedQuest, the method turns on trackedCanvasGroup's GameObject and sets its alpha to 1 without checking hasPDA, so the tracked panel shows up for a player who has no PDA. The simplest fix is an early return inside that branch when hasPDA is false. That skips all of the tracked-panel setup rather than showing it and then hiding it. I still need to check what follows that branch in the method, because an early return would skip it too. Non-tracked quests are unaffected.

StopDisplayingCoroutine currently yields the tween itself. I'm not sure DOTween's tween counts as a yield instruction for Unity, so the coroutine may resume before the fade ends. Yielding WaitForCompletion() makes it wait for the full fade. A test should confirm two things: the tracked panel stays inactive when hasPDA is false, and the coroutine finishes only once canvasGroup.alpha reaches 0.